This page's code-behind still imports namespaces it no longer uses: Base.Core.Common, its ModelDataTemp sub-namespace, Service.AppEvents, and a static import of AppConfig. The noise hides what the page really depends on. It also couples the page to namespaces that are being tidied up across the UI pages, so the unused imports should go.

Four using directives head this page's code-behind and nothing in the file seems to need them: Alvevo.Arclight.Base.Core.Common, Common.ModelDataTemp, Core.Service.AppEvents, and the static import of AppConfig. What it does reference comes from the ItemViewModels and ViewModels namespaces, UI.Common, MvvmCross, Syncfusion's TextInputLayout and Xamarin.Forms with its Xaml support, so those stay. Other pages are being cleaned up alongside this one. Some have their namespaces moved from Callalor to Arclight, and others lose stale usings or attributes. This file simply drops its dead imports to match.

The risk is an unqualified member that quietly resolved through one of these imports, such as a constant from the static AppConfig import or an extension method. A static import is easy to miss by eye, so I still need to check the class body for bare uses of AppConfig members before relying on this. A compile is the real check, and there is no new behaviour to test. The new UI test fixture could still load the page as a quick sanity run.